Sign-in in the test suite will break once the server insists on the session check code. Today the tests post CheckLogin straight to the user page, skipping the login settings request that the real login page makes first. Tests should sign in the way a browser does, and the suite should confirm that a correct password without the check code is refused.

Every sign-in in the tests, including the shared admin client in Site.Admin(), posts "CheckLogin" to CommonCmp/Data/User.aspx with only type, userName and passWord. The login page does more. It first asks CommonCmp/Data/setting.aspx for "GetLoginSettings" with a deviceid. The session then holds that value as the check code, and CheckLogin carries it back as "deviceid" and "code". On the server, LoginChecker.CheckLogin is about to run only when state is nonzero, which is probably the result of that code check. Once that lands, the bare posts will get errCode 1 and most of the suite will fail.

I will not add the settings request at every call site. Instead I will put one extension on HttpClient in Http, next to Post. It takes the same field tuples, makes a fresh Guid per call so each client's session gets its own code, and prepends action, deviceid and code to the caller's fields. The other test files switch to it. Those that expect refusal for a locked or disabled user will still be refused even with a valid code, so the refusal comes from the user's state and not from a missing code. In the wrong-password test I will also post the right password without the code and pin down that the answer is "success":false with errCode 1.